The shared game base class and its Game11Item rows expose hooks under short names whose meaning is unclear, such as gkl, gkk, gkt, gkq, gks and gkr, plus a set of bdk* hooks. The game screens cannot be read or kept consistent against that base. Several screens declare look-alike methods as plain virtuals rather than overrides, so a call made through the base may never reach them. The Dasar panel should implement the base contract under descriptive names (select item, set coin, init room, submit, clear, mask click), and its behaviour should stay exactly the same.

Today Game11Dasar overrides a long list of GameIDManager members with names that tell nothing: gkl picks the active row, gkk pushes a stake amount, gkt and gku load a room object or room type, gkq submits, gks clears every row, gkr handles the mask click, and gko, gkn, gkj and gkm are empty. Alongside these sits a second family, bdkr through bdky, that mostly repeats the same work. bdkq matches gkk, bdkw matches gkr, bdkx matches gks, bdky matches gkt, and bdkv is the real submission routine that gkq calls. The row component is driven the same way, through gso, gsn, gsr, gst, gsz, gtc, gtd and similar calls. The file also pulls in the mH and mM namespaces.

The base contract is being restated with descriptive names: SelectWhichItem, SetAllCoin, init for both the room object and the room type, Submit4D, ClearBet, btnMask, EnterSmallPage, showAllBetNum, showallBet and SetButtonSelect. Game4DDCOMBINATIONS, Game1250 and Game3Combinations are moving their matching methods onto those names as overrides. Some of them, like Game4DDCOMBINATIONS's gko or gkl, were previously declared virtual rather than override, so a call made through a base reference probably never reached them. Game11Dasar has to follow, or it stops compiling against the new base.

The simplest route is a straight rename in place, keeping every body as it is. The short names map one to one, so gkl becomes SelectWhichItem, gkk becomes SetAllCoin, gkt and gku become the two init overloads, gkq becomes Submit4D, gks becomes ClearBet and gkr becomes btnMask. The bdk* methods are probably no longer declared on the base, so I'll keep them as ordinary public methods and drop the override keyword rather than delete them. Something outside this file may still call them, and that needs a look before anyone removes them. I could fold the duplicates into their named counterparts, but that changes structure in a pass meant only to rename. Once nothing here refers to the mH and mM namespaces, I'll drop those usings too.

Game11Item's members get the same treatment: LoseBet, SetBetNum, RenewRoomSet, SwitchCart, RenewGameType, ReturnBetType, ReturnBetCoin, ReturnSubTotal, ReturnDiscount, SendData, ResetData, OnRenewItemId, RenewNotBet and LoopHide. That class has to be renamed in step with this file. The OnEnable/OnDisable pair must add and remove the same method, btnMask, or the remove silently does nothing and handlers pile up.

A few edge cases need care. The two init overloads take a oneRoom and an int, so the compiler can tell them apart. I have to make sure each is marked override against the matching base signature, since an accidental new method would hide it. The submission logic stays as it was. A row is considered when it has a coin or a type, a row with a coin but no type stops everything with the "Line N has the wrong type" notice, and the min and max bounds stay inclusive. The totals still require both a coin and a type, and a type of -1 still clears the row through RenewNotBet.

For tests, I want a few things pinned down. Each override should be reached when called through a GameIDManager reference, which is the whole point of the rename. SelectWhichItem should still deselect the old row only when the index changes. Submit4D should still reject amounts just outside minBet and maxBet and accept the exact bounds. ClearBet should reset every row and set the three total fields to "-". Enabling and disabling the panel twice should leave exactly one mask listener.